Constructing these test classes on Linux can fail because the field initializer mentions the Windows-only SoundPlayer type. The tests should construct and run on Linux without touching that type, while on Windows the player is still created exactly as it is today.

Right now the `player` field is declared as `SoundPlayer` and initialized with `OperatingSystem.IsWindows() ? new SoundPlayer() : null`. The runtime check stops the constructor from running on Linux. But the field's declared type, and the `new SoundPlayer()` expression inside the initializer, are both part of the class and of the code that runs when a test is constructed. So the JIT probably still has to resolve the type on Linux, and that can fail when the assembly holding it is missing or unusable there. The guard alone does not help because type loading happens before the branch is taken.

My fix is to declare `player` as `object` and move the construction into a small static `NewPlayer` method. That method is only JIT-compiled when the Windows branch actually calls it. I need to check every use of `player` in the rest of the class. Anything that calls `Play` or similar on it will need a cast, ideally inside a method that only runs on Windows. A test should construct the class on Linux without a type-load error and confirm that on Windows `player` still holds a `SoundPlayer`.